In FixWordGridPopup, the list beside the tree stops matching the tree once more than one word is expanded. Expanding a word puts its field rows in reverse order. If a word above is already open, the rows land under the wrong word. Collapsing can then remove the wrong rows. The list should always show each word followed by the fields of the expanded ones, in order.

Right now treeView1_BeforeExpand takes the node's position among the root nodes and inserts every field's DataString at nodeIndex+1. The insert position never moves forward, so each field goes in above the one before it and they come out reversed. The collapse handler likewise calls RemoveAt(nodeIndex+1) once per field. Both handlers treat the root index as the word's list row. That only holds when no earlier word is expanded. If word 0 is open, word 1's row has moved down by word 0's field count, and word 1's fields end up inside word 0's block. I could track the expanded state in a separate structure or rebuild the whole list on every event. It is simpler to work the row out from the tree itself. A small ListRow helper can start at nodeIndex and add words[i].Fields.Length for each earlier node that IsExpanded. The node being expanded or collapsed is excluded, because the loop stops before nodeIndex. Expand then inserts at ++row so the fields stay in order. Collapse removes at row+1 repeatedly.

The test should use two registers with different fields. It should expand the first, then the second, then collapse the first, and after each step compare the entire list contents. Counting rows is not enough, because order and placement are exactly what's broken.